The generated icon classes such as Dna, Dog, DogLeashed and DoNotEnter need to build again against the icon variant types. Each variant property passes the style string under the name `size` and the icon name under `icon`. These are probably no longer the constructor parameter names on the variant classes, which now speak of a style and an icon code. Picking a default style also needs to keep working. Every class should build its sixteen variants with the right style string and icon name, and unknown style values should still fall back to Solid.

Each icon class, Dna here, derives from FontAwesomeIconBase. Its constructor turns a hex code point into a one-character Unicode string, then picks one variant through a switch over DefaultIconStyle. Unlisted or out-of-range enum values fall back to Solid. The sixteen variant properties are Classic, Duotone, Sharp and SharpDuotone, each in solid, regular, light and thin. Each creates its object lazily through ??= into a static nullable field. Every one passes three named arguments: `size:` with the style string, `icon:` with the icon name ("dna"), and `unicode:`.

The first problem is the argument names. ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon probably now name these constructor parameters `style` and `iconCode`. That fits the values better, since "solid" or "thin" is a style, not a size. Named arguments bind by name, so every call using `size:` and `icon:` stops compiling. I will rename them to `style:` and `iconCode:` at all sixteen call sites and keep the values exactly as they are. Switching to positional arguments would also compile, but it hides which string is which and would silently accept a swapped order. The named form keeps that protection.

The second problem is the switch's result variable. It is declared with `var`, but its arms return four unrelated concrete types. A switch expression has no natural type unless one arm's type is a best common type that the others convert to. Sibling classes that only share FontAwesomeIconBase as a base do not give one. Declaring the local as FontAwesomeIconBase gives the switch a target type, so each arm converts to the base and the expression compiles. Whatever follows in the constructor then sees the variable as the base type. I still need to check that what it reads from `icon` is available on FontAwesomeIconBase and not only on one concrete variant. A cast in each arm would also work, but it adds clutter to sixteen arms for no gain.

The same edit applies to every generated icon class: Dog, DogLeashed, DoNotEnter and the rest. Each differs only in its code point and icon name string. I should search the whole project for any remaining `size:` or `icon:` arguments to these four constructors, including hand-written code. The doc comments in these classes still talk about "size strings". They do not affect the build, but the wording is now out of step with the parameter name and is worth a look when the generator is touched.

Behaviour should not change. The style strings, the icon names, the Unicode computation, the Solid fallback and the static lazy caching all stay as they are. One thing to keep in mind is that the backing fields are static while the properties are instance members. Whichever instance reads a property first fixes the cached object for every instance of that class. That holds both before and after this work.

Tests should check that each of the sixteen properties of a sample class returns an object of the expected concrete type, carrying the expected style string, the icon name (for example "dna") and the Unicode from the class's code point. They should also check that constructing with each DefaultIconStyle value selects the matching variant. An out-of-range integer cast to DefaultIconStyle should give the Solid variant without throwing. A plain build of the project is itself the main check that no call site still uses the old argument names.